When a logged-in VK user is not a member of the Altevel group, the game tries to join them to that group and to group 120296177. Each join callback re-runs both membership checks. If the join does not take effect, the check fails again, triggering more joins in an endless loop. The joins should be attempted at most once per login.

Right now the Altevel membership callback sets IsMemberOfAltevelGames from the response. Whenever that comes back false, it calls JoinAltevelGroup and JoinMmGamesGroup. The existing comment says each join callback repeats both membership checks. So if VK refuses the join, or the membership result doesn't change for any reason, the Altevel check reports non-member again and fires the joins again. Nothing stops this cycle, and every round doubles the requests because there are two join callbacks.

I'll add a private bool, isGroupsJoinNeeded. It is set to true on login, right before IsMemberOfAltevelGroup and IsMemberOfVkGamesGroup are called. It is cleared the first time the non-member branch runs, before the joins are issued. The later re-checks still update the membership flags; they just don't join again.

I'm choosing not to make the join callbacks skip re-checking. The re-check is what refreshes the flags after a successful join, so it should stay.

Relogging resets the flag, which gives the user a fresh attempt. It's probably worth looking at whether the VkGames check has its own join path that needs the same guard.

A test should pin down two things:
- a persistently false membership response leads to exactly one pair of join calls per login;
- logging in again allows one more pair.